PDF plotting of drawing lists and covers does not work: the dispatcher only handles drawing frames and summary tables. Leftover debug message boxes also halt each frame's plot, and the cancel-sheet button shows the dialog title instead of its own label. Plotting should run unattended for every block type. The plot files also carry unused imports that should go.

This file belongs to the PDF plot window group. Its imports include the CKB EntityPoint, CadEntityExtension and CadEntityPoint namespaces plus the SystemTool namespace, alongside PDFPlotWindow and DatabaseBlockReference. Nothing in the file probably uses these four anymore. Sibling plot classes such as the drawing-list and cover plotters share the same header and carry the same dead imports. The behaviour work happens elsewhere: the dispatcher gains branches for the drawing list and the cover, a stray pair of MessageBox calls is removed, and the cancel-sheet label changes to "取消图纸".

In this file I only trim the unused using directives and keep the PDFPlotWindow and DatabaseBlockReference ones, which it probably still needs. I should confirm that no extension method from CadEntityExtension or a helper from SystemTool is resolved through these imports, because removing them would then break the build. A clean build is the check here. A test should confirm that each of the four block types reaches its own plotter.